The property-changed callback for the Editor dependency property on PackList names its sender parameter `@do`. That name is a verbatim-escaped C# keyword and is confusing to read. The lambda should use a conventional, readable parameter name for the dependency object. Its behaviour must not change: old editor handlers are unsubscribed and new editor handlers are subscribed.

Today the callback passed to UIPropertyMetadata for EditorProperty takes `(@do, args)`. It casts `@do` to PackList six times: three to detach editor_Remove, editor_Cancel and editor_Ok from the old PackEditor, and three to attach them to the new one. The `@` prefix is there only because `do` is a keyword. Readers have to stop and decode it, and it looks like a typo. The callback's signature comes from a DependencyObject and event args, so `d` is the usual short name and carries no keyword baggage.

I'm only renaming the lambda parameter and every use of it inside the body. Nothing outside the lambda refers to it, so no other code has to change. The logic stays as it is: the null checks on OldValue and NewValue, the `as` casts, and the subscribe/unsubscribe order. I'm also not caching the cast into a local, to keep this a pure rename. A test would only need to confirm that swapping editors still moves the three handlers from the old PackEditor to the new one, which is exactly what the code already does.